The ERP interface manager has three problems. A spreadsheet whose header row has an empty cell can crash the column listing. If the workbook path uses forward slashes, the configuration file is not written beside the workbook. When saving the configuration fails, the user sees the error and then a "successfully saved" message, and the window closes anyway. I want blank headers skipped quietly, the configuration always placed in the workbook's folder whichever separator the path uses, and a failed save to leave the window open with no success message.

The header loop checks `header IsNot Nothing And header.Trim() <> ""`. In VB, `And` evaluates both sides, so a header that is Nothing still reaches `Trim()` and throws. An empty header cell probably comes through as Nothing, so a gap in the header row is enough to hit this. Switching to `AndAlso` short-circuits the check and skips the blank header as intended. Nothing else in the loop changes.

`GetXMLPath` splits on backslash only. For a path like D:/Lists/parts.xlsx the last "segment" is the whole path, so `Replace` swaps the entire string for the bare configuration file name. That gives a relative path that lands in whatever the working directory is. Splitting on both '\' and '/' picks out the real file name, and the `Replace` logic stays as it is. Normalising the path first would be heavier and change what the user sees echoed back.

In `SaveConfigFile`, the catch only shows the error. `oXMLFilepath` probably already holds the target path by then, so the caller goes on to report success and closes. The simplest signal that reuses the existing out-value is to clear `oXMLFilepath` in the catch. The caller then exits when it comes back empty, before the message and `Me.Close()`.

Tests should cover three cases. A workbook with an empty header cell lists the other headers without an exception. The XML ends up next to the workbook. A forced write failure leaves the form open and shows no success message.